Uploading images in the admin area sometimes fails or overwrites files. Two uploads in the same second, or the same clock time in the morning and the evening, produce the same temp and thumbnail file name. Image files also stay locked after processing, so later operations on them fail. Each upload should get a unique file, and no file should stay locked.

The file name base comes from DateTime.Now formatted as "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 9 AM and 9 PM on the same day give the same name. With no sub-second part, two uploads in the same second also collide. Both the temp path "temp/T" + fn + ".jpg" and the thumbnail path "S" + fn + ".jpg" then point at the same file. I'll change the format to HH with milliseconds (fff). That is not a true uniqueness guarantee under heavy concurrency, and a GUID would be stronger. But it keeps names sortable by time and matches the existing scheme, which other code that reads these names may rely on. That still needs a look.

The second problem is GDI+ handles. MyB and NewB are never disposed after NewB.Save writes the temp file. MakeSLT then opens that temp file. Inside MakeSLT, oldImage, newImage and bmpnew are never released either, so the source and temp files stay locked until the GC finalizes them. I'll dispose all of them right after their last use. A using block would be cleaner, but explicit Dispose calls change less here.

One thing to confirm is that oldImage is not used after bmpnew.Save. Also, the temp file is saved as BMP under a .jpg name, which I'm leaving unchanged. A test should upload two images within one second and check both files exist. It should also delete the temp file right after MakeSLT and check that succeeds.